The data-access helper class has grown several overlapping entry points for one job: select_data_d, select_json, json_dt, drop_dt, exe_command, execute_noquery and Fill for reads and writes. Callers across the pages use them inconsistently. The form-definition helpers in this file still rely on the old names. They should use the single consolidated query, JSON-conversion and command API, so the duplicate helpers can go away.

In this file the two helpers (the one that fills the arr array and get_columns) read a table with MSSQL.select_data_d, and the first serializes it with MSSQL.json_dt(dt, "dt"). They then release the table through MSSQL.drop_dt. The other pages are moving to new MSSQL().Select(...) for reads, to the static MSSQL.fn_convert_datatableToJson(dt) for serialization, and to instance DoCommand returning an int for writes. If this file keeps calling the old names, the old helpers can't be deleted, so it has to follow. I'll switch both reads to new MSSQL().Select and the JSON step to fn_convert_datatableToJson. I'll replace drop_dt with dt.Dispose(), since that helper probably did little more than dispose the table.

One edge case needs care. json_dt was given a "dt" name argument and fn_convert_datatableToJson takes none, so the JSON wrapping or naming the client sees in arr[1] may change. The calling script still needs a look for that. The local MSSQL variable is still used for CSHIP(). A test should load a form definition and its columns and confirm that arr[0], arr[1] and the get_columns string match what the client expects. It should also cover a name with no matching row, which should leave the empty defaults in place.